The generated Pack methods put a redundant cast on fields that already have the wire type, for example writer.Write((Single)_dangerThrottle). This adds noise across the generated message classes. The goal is the same bytes on the wire with those needless casts gone, so the code reads plainly.

In SpeedCurveGenerated.Pack, every element of _horzCoord and _vertCoord is written with a (Single) cast, and so is _dangerThrottle. The same pattern shows up in many other generated Pack and Unpack bodies: (Single), (float), (UInt16) and (double) casts on values, and (Single) wrapped around reader.ReadSingle(). Where the field already has the cast's type, BinaryWriter.Write resolves to the same overload without the cast, so removing it changes nothing on the wire. I still need to confirm that each field's declared type really is that type. If a field were a double, for instance, dropping (Single) would make the writer emit 8 bytes instead of 4 and break both the Size values and the unpacking side.

I am keeping the casts that change type on purpose: (Byte) on array lengths, the (Byte) on enum message types, and (sbyte) on the steering decision. These pick the one-byte overloads. FromEngineMessage only needs to lose its inner (Tag) cast, since GetTag() probably returns Tag already. The generator templates probably need the same edit so the casts do not come back on the next regeneration. A round-trip test should check that packed bytes and Size are unchanged for a message with float arrays.